When a date value is imported using a configured import format, the stored text changes but the cached compiled value does not. Later reads return the old compiled result. Importing should behave like setting the string directly, with the compiled value matching the new text.

At present, SetImportValue has two paths. If no import format is set, or forceImport is true, it hands off to the base implementation. Otherwise it parses importValue with TryParseExact and writes either round-trip "O" text or a "CantImport(...)" marker into HXJ. The name HXJ is unclear, but it holds the stored text. In the second path nothing clears or rebuilds _compiledValue, so the cached compile can no longer match HXJ. SetStringValue probably already handles this by clearing the cache and recompiling, so I want import to follow the same pattern.

I plan to null _compiledValue at the very top, so the base-delegating path also starts clean. In the format path I will capture HXJ before overwriting it and then call Recompile(previous) after either branch has run. Capturing the old text matters because Recompile probably uses it for change detection or rollback. I still need to check whether the base SetImportValue recompiles on its own, because that path returns early.

A test should import a valid formatted date and check that the compiled value reflects the new date, not a stale one. It should also import an unparseable string and check that the compile reflects the CantImport text.